Finishing a level overwrites the player's saved camera distance. The end-of-level camera pull-back pushes the slider to a new maximum, and that maximum gets stored in place of whatever the player had chosen. There are two related control bugs. Switching to joystick mode flips the toggle icon the opposite way from how it looks when the level loads in that mode. Resuming the level's UI brings the joystick back even when the player is steering by tilt. The saved camera setting should survive finishing a level, and the controls should look and behave consistently.

At the end of a level, both completion paths raise `cameraSlider.maxValue` by one and set the value to that maximum so the camera pulls back. The existing comment says this fires the slider listener, which writes the value into `GameSettings`. So the player's chosen camera distance is replaced by a value they never picked. I want the camera move without the save. The listener has no reason to run once the level is over, so I'll remove the listeners right before raising the slider, in both places. `SetValueWithoutNotify` is the other option. I prefer cutting the listener off because nothing after the finish should save a slider change. One thing to confirm is that the listener is added from code. `RemoveAllListeners` does not touch listeners assigned in the Inspector. If the scene is reused without a reload after finishing, the listener would also need to be re-added, so that is worth a look.

In `ShowUi`, `JoyObject.SetActive(true)` runs unconditionally. The summary on `HideUi` already admits this turns the joystick on even in tilt mode. Tying it to `ball.joysticOn` keeps the on-screen stick hidden whenever tilt is active. I'll update that doc comment to match.

When the toggle switches into mode 2, the icon's x scale is set to +0.7. The comment there notes that `Awake` uses -0.7 for the same mode. That mismatch makes the icon face differently depending on whether the mode was loaded or toggled. Matching `Awake` with -0.7 fixes it, and I'll drop the comment.

The level test should move `CameraSlider` to a known value such as 4.5, finish the level, and assert that `GameSettings.SliderValue` still holds 4.5. That pins down the save bug directly.